The `look` command describes each picture with the words "at", "turned" and "texture". Those words do not match what Unity calls the same things: local position, rotation, and the image a RawImage shows. That makes the output harder to read next to the inspector and harder to match against in tests. I want each field labelled with a plainer name: "position", "rotation", and "image WxH" for a RawImage's texture size. The command should also carry its own short description of what it reports. Tests that read this output should use the new words.

Today `Picture` builds one line for each active object of the given name. It starts with "at" followed by the local position, then "turned" and the local Euler angles, then scale. A RectTransform adds "size" and its sizeDelta. An Image adds "sprite" with the sprite's name and its colour. A RawImage that has a texture adds "texture WxH". The facts are all useful, but the labels are loose. "at" and "turned" read like prose, not like the property names anyone checks in the editor. "texture" names the underlying asset type, while the user simply sees an image of some size.

So the fix is a relabelling, not a change to what gets measured. The format becomes "position", "rotation", "scale", "size", "sprite" and "image". Values and their order stay exactly as they are, so only the words around the numbers change. I considered also reshaping the line, for example using key=value pairs, but that would break every caller's regexes for no gain. Keeping the order means each test expectation only needs its keywords swapped.

While I'm there I'll tidy the code. The Image match variable is called `image`, which would clash with the new "image" label for the RawImage texture. I'll rename it `sprite`, since that is what it contributes. The RawImage branch can become a nullable texture that is appended at the return: when the texture is null the suffix is just an empty string. That keeps the same rule as before, where a RawImage with no texture, or no RawImage at all, adds nothing. One thing to watch is Unity's overloaded null. Comparing a `Texture` with `!= null` respects destroyed objects, which the old `is Texture` pattern did not strictly do. Either way a live texture prints and a missing one does not. I'll also move the usage description onto the command itself, so it reads as help for `look PATH`, and shorten the file header to match.

The edge cases stay as they were. An object with neither Image nor RawImage still prints position, rotation and scale, plus size when it is a RectTransform. An object with both prints the sprite and then the image size. The sprite name can still be empty when `sprite` is null, through the `?.` access, and I'm not changing that.

Every test that matches on this output has to move with it. In the cockpit map tests, the arrow and drone lines use "at … turned …", the trail and moved lines use "at", and the trail count uses a regex on "at ". The view button test checks "texture 1x1" and "texture 2x1". The pilot path assertions also use "at". The briefing tilt tests check icon and ring positions, the tilt rotations, the map placement and the locked arrow. The tour map test checks "texture 1x1" for the place image. The trail count becomes a match on "position ", which still yields one hit per line because each line starts with it. I should also check the rest of the project for any other consumer of `look` output that parses these words. This probably includes scripts or other test classes that share the same fixtures.

The tests should pin the exact new phrasing with the numbers in place. That means "position (x, y, z) rotation (x, y, z)" in that order, "image WxH" for RawImages, and the sprite and colour still following on the same line. That way a future relabel or reorder is caught at once.